Calling PageDisplaySize.Parse with a default unit type writes that unit onto the shared converter that TypeDescriptor returns. Later parses that reach that converter quietly use the old unit. Each call's default unit type should apply only to that call.

Both PageDisplaySize.Parse overloads that take a defaultUnitType (one with a CultureInfo, one without) get their converter from TypeDescriptor.GetConverter. They cast it to PageDisplaySizeConverter and set DefaultUnitType on it. TypeDescriptor probably caches and shares that converter instance, so the setting outlives the call. A later string with no unit, parsed through TypeConverter or a data-binding path, then picks up whatever unit the last caller chose. Concurrent parses with different units could also race on it.

I'll construct a fresh PageDisplaySizeConverter in each overload so the mutation stays local. I'll keep the existing cast and null check so the rest of the method is unchanged, and I'll update the doc comment that describes the sticky behaviour. The same pattern is in Scale, Size2D, Rectangle2D, Point2D, MeasurementUnit and LineWeight, so those Parse overloads get the same fix. A test should parse with one unit type, then parse a unitless string through the TypeDescriptor converter, and check that the first unit did not carry over.